The main form's menu enabling asks each data document whether a command is available by calling its default indexed property, `Item`, with a command value. At the call site that reads as if a collection were being indexed. It hides the meaning of the query and makes the interface awkward to implement and to read. The main form should ask a document about a command through a clearly named query. Menu enabling for Save, Cut, Copy, Paste, Delete, Reload, Duplicate and Merge must behave exactly as it does today.

Today, when there is an active MDI child and it is visible, the menu-update routine casts it to IDataDocument. It then sets the Enabled flag of eight menu items from `.Item(...)`, passing the matching DataDocumentCommand value each time. When there is no child, the branch above disables the items, and that part stays as it is. The only problem is naming. `Item` is the conventional name of a default indexer, so a reader sees an indexed lookup rather than a question about whether a command can run.

I am renaming the member on IDataDocument to CommandAvailable, keeping the same parameter and Boolean result. I considered keeping `Item` and adding an alias, but two members with the same meaning would invite drift between implementations, so a clean rename is better. The interface declaration and every form that implements IDataDocument have to change with it. The new data explorer work probably adds or touches such forms. I still need to search the project for other callers that use `.Item(` or the default-property syntax on an IDataDocument, because those would stop compiling or quietly bind to something else.

Behaviour must not change. The visibility check, the order of the assignments and the command-to-menu mapping all stay as they are. A test should open a document that reports a known set of available commands, trigger the menu update, and check that each of the eight menu items reflects its own command. It should also check that all of them are disabled when no child is active.